The cell's layout builder does not compile. Its Children initializer stores each created view in a field inline, and the compiler reads those assignments as member initializers, not as views to add. The cell should build, add all seven views, and keep the fields populated.

The builder returns a CustomLayout whose Children is set with a nested initializer. Each entry is written as an assignment, such as textLabel = createTitle() or plus=createPlusMinusButton(true). In C#, a brace initializer whose entries are bare assignments parses as an object initializer. So the compiler looks for members called textLabel, plus, minus, delete, separator, startupSwitch and switchLabel on the Children collection type, instead of calling Add with each view. That is an error, not seven added children.

The smallest fix is to wrap each assignment in parentheses. That makes it a plain expression, so the initializer becomes a collection initializer again. Each field is still assigned, and the assigned view is what gets added, in the same order. I prefer this to moving the assignments into separate statements before the return, because it keeps the layout declarative and unchanged in shape. A sibling cell builds its Children with the same pattern, minus the switch pair, so it needs the same parentheses. That file also writes Command unqualified in several places. I will spell it as Xamarin.Forms.Command there, probably because the name no longer resolves to one type. A test should check that the layout holds seven children in order and that each field refers to the matching child.